The speed-test dialog's code-behind is littered with local variables that are assigned and never read. There are server counts, row counters, run-mode strings, throwaway TestSpeedParameter instances and the IAsyncResult values from BeginInvoke that nobody looks at. The compiler and IDE flag them, which buries real warnings. A reader also has to check each one to be sure it matters nowhere. The same debris shows up in the HTTP helper and the WM_COPYDATA handler. The request is to clear it out so the build is quieter and the code reads honestly, with no change to how testing, loading or the UI callbacks behave.

The file repeats one structure for each tab: Message, Other/Money, Report and the main grid. Each copy has a config loader, a click handler that queues work items per server and run mode, a loading callback, a result callback and a table builder. Across all those copies the same dead locals appear. A `servercount` is taken from `xNode.ChildNodes.Count`. An `iKeyRow` is incremented once per dictionary entry but never read. A `szRunModestr` is built from `RunMode.Normal.ToString("d")` and then ignored, because each table builder declares its own `szEnvironmentKey` and works from `hashSection`. A `TestSpeedParameter para` is constructed at the top of each table builder and never touched, and `IAsyncResult xx` catches the return of every `BeginInvoke`. In the work methods, `time2` only exists to be copied into `returnobj.time`.

The root cause is plain copy-and-paste. The code was probably written once and cloned per tab, so every piece of leftover scaffolding was cloned with it. I'd rather not refactor the duplication away now. Merging the four copies into one parameterised path is a much riskier change, and it would mix behaviour questions into what should be a pure cleanup. So I'll delete the dead locals in place, in every copy, and leave the structure alone.

Each deletion needs to be side-effect free, and most plainly are. Formatting an enum, incrementing a counter and discarding a `BeginInvoke` result change nothing, because the call still happens and the result was never awaited or passed to `EndInvoke`. Folding `Calculate(array)` directly into `returnobj.time` is only a rename. Two cases need a closer look. The `servercount` line dereferences `xNode`, so deleting it would remove a possible NullReferenceException. The check just before it that throws "配置文件加载错误" probably already guards against a null node, and `xNode` is probably used again afterwards anyway, but I should confirm that in each of the seven loaders. The other case is `new TestSpeedParameter()`. Dropping it is only correct if its constructor does nothing observable, such as registering itself somewhere or touching shared state, so I need to check that type before removing it.

The comment above the main-grid table builder explains why that method runs only once: a second call would fail on duplicate column names and fall into the catch. None of that depends on `para`, so the comment stays accurate. The same goes for the comments about clearing `m_ltSemaphoresMessage`, `m_ltSemaphoresMoney`, `m_ltSemaphoresReport` and `m_ltSemaphores` before queuing work. Those clears and the `ThreadPool.QueueUserWorkItem` calls stay exactly as they are.

The same sweep applies to the companion files. In the HTTP helper, an `Encoding myEncoding = Encoding.Default` is declared in two methods and never used. In the message hook, the WM_COPYDATA branch builds a throwaway `CopyDataStruct` only to call `GetType()` on it, so I'll pass `typeof(CopyDataStruct)` to `GetLParam` and declare `st` once. There may be more of these in other files, and the same rule holds for each: remove only what is provably unread and free of side effects.

There is no new behaviour to test, so what a test should establish is that nothing moved. The build should come out with fewer unused-variable diagnostics and no new ones. A manual or automated pass over each tab's speed test should show the spinner appearing and then clearing, every row getting its time or failure, and the main grid loading once. Sending a WM_COPYDATA message should still show the box with the payload string and set `m.Result` to 1.